Several menu and pop-up problems need fixing. Menus and pop-ups sometimes appear off-centre after being shown again or first loaded. Asking for a full-screen menu that has no prefab fails instead of giving an empty placeholder menu. Opening the confirmation or text-entry pop-ups more than once can leave extra copies around. Clearing the scoreboard does not remove it from the screen. Menus and pop-ups should always appear in the same place on the canvas, each pop-up should exist only once, placeholder menus should work, and clearing the scoreboard should remove it completely.

When a menu gains control, MenuSystem reparents its RectTransform onto mainCanvas with worldPositionStays set to false and moves it to the last sibling. Pop-ups are shown the same way. Nothing resets the local position, so a menu keeps whatever local offset it had: whatever the prefab saved, or wherever it was left before. That probably explains menus that open off-centre. I will set transform.localPosition to Vector3.zero right after the reparent, in the full-screen path and in each of the three pop-up paths (confirmation, text entry, generic text entry). Putting the reset next to SetAsLastSibling means it runs whether the object is new or reused. The alternative is to fix every prefab, but that would not cover a menu that was moved while it was in use.

The dummy fallback builds its object with a plain new GameObject. That object only has a Transform, so GetComponent<RectTransform>() returns null and the SetParent call throws before FullScreenMenu is added. The fix is to create the object with typeof(RectTransform), so the component exists from the start. I prefer this to AddComponent<RectTransform> afterwards, because it keeps the creation a single step and keeps the existing parenting line unchanged.

In each pop-up method, the branch that instantiates the prefab only sets potentialMenu and never writes it back into activePopUps. The surrounding code probably looks the pop-up up in activePopUps before it decides to instantiate. If so, every call misses and loads another copy, and the earlier copies stay parented to the canvas. I will store the new instance under its PopUpMenus key (confirmation, textEntry, genericTextEntry), cast to PopUpMenu, so later calls reuse it. I still need to check that activePopUps is a dictionary that accepts indexer assignment, and that nothing else removes or destroys these entries in a way that leaves a destroyed object in the cache.

AbsolutelyClearScoreboard calls Destroy(activeScoreboardMenu). That removes only the menu component and leaves its GameObject and visuals on the canvas. Destroying activeScoreboardMenu.gameObject removes the whole thing. After this, activeScoreboardMenu compares equal to null through Unity's overloaded equality. So a later null check behaves, although the field itself is never cleared here. It is worth checking whether other code expects the field to be reassigned.

Tests should pin down the following. Requesting a full-screen menu without a prefab returns a FullScreenMenu parented under the canvas, with no exception. Opening the confirmation pop-up twice leaves exactly one instance. A pop-up or menu shown after being moved comes back at local position zero. After AbsolutelyClearScoreboard and a frame, no scoreboard GameObject remains.